Loading a persisted element-library product reads the solution ID with a narrower width than saving writes it. The stream falls out of step, so the category data that follows is read wrong. Loading should read the solution ID exactly as it was saved, so saved products round-trip correctly.

In Load, after reading the product name and the category count, the code reads the solution ID with ReadInt32. The existing comment says Save writes that field as Int64. So Load consumes four bytes where eight were written. Every later read, starting with the categories that fill m_ipCategories, begins at the wrong offset. That probably garbles the categories, and a failed read leaves a null entry in the array. The fix is to read the field with ReadInt64, matching Save. The alternative would be to change Save to write an Int32. I won't do that, because streams already written with eight bytes would then stop loading.

The result is still cast down to int into m_lngSolutionID, which keeps the field's current type. A stored value outside the int range would be truncated. I should check that this cannot happen in practice. A test should save a product with a known solution ID and several categories, load it back, and confirm that the ID and every category match.